When the window is focused but no tile holds focus, the code that should hand focus to the page sends a generic key event. Page focus is therefore never actually requested, and the user can be left with nothing focused. The page should get focus reliably.

In this file there are two places that try to recover focus. One is after a reset when focusToPage is set. The other is after the maintenance view loads. Both check that CurrentState.WindowFocused is true and CurrentState.FocusedTile is null, then call SendViewEvent with ViewEvent.KeyEvent and true. That event type has nothing to do with setting page focus. Whatever listens for a focus request probably never reacts, so focus stays nowhere. Other callers have the same problem with TrySetFocus, Focused, OnReadyFirstFocus and CHANGE_ZORDER. Each uses its own name for what is really one request.

I'll switch both sends here to ViewEvent.EVENT_SET_FOCUS_TO_PAGE. I'll keep the guard conditions and the true argument unchanged. That way we have one event that every caller uses, instead of adding a handler for KeyEvent. The other files move to that event too. I still need to check that its handler treats the boolean the same way. For a test: after a reset with focusToPage set, with the window focused and no focused tile, a page-focus event should be sent. It should not be sent when a tile already has focus.